The title screen's Load button does nothing beyond logging "Load Game". The game can already be saved from the pause panel, but that save can never be restored. Load should bring back the saved game onto the board. With no save file, Load should leave the player on the main menu.

GlobalControl keeps LocalCopyOfData across scenes, and SaveData serialises it with JsonUtility into save.json under Application.persistentDataPath. Nothing reads that file back. I'm adding a LoadData method beside SaveData. Both need the same path, so I'm moving the path into one private property that they share. If the file is missing, LoadData logs a message, leaves the data as it is and returns false. Otherwise it replaces LocalCopyOfData from the JSON and returns true. MainScreen.Load then loads Board_01 only when LoadData returns true, so a missing save keeps us on the menu.

The pause panel calls SaveData without first pushing the player's state into the shared data. So it also needs to call playerState.SavePlayer() first, or the saved file probably holds stale values. The test should load before any save exists and check that we stay on the menu. Then it should save on cell 2 and start a fresh game. After Load it should check that the counters, the cell id and the collected gold come back.